In the edge-routing code that records which edges pass through a partition cell, the type attached to each cell and its members have unclear names (oW3Z, GWYm, KWYQ, j5oE, O5o1). Readers cannot tell that they add an edge's cell info to a cell or undo those entries when the cell is unlocked. Give them names that say what they do, with routing behavior left exactly as it is.

Today, for each cell, the code takes the attached data object and, for every edge-segment entry, builds an EdgeCellInfo from the two border crossings. It then hands that info, the edge and its graph to GWYm. In OnCellUnlocked it checks that KWYQ returns a non-null collection of j5oE items and calls O5o1 on each one. Reading this, the roles are clear enough: the attached object holds a cell's occupancy, GWYm adds an entry, KWYQ returns the registrations made so far, and each registration's O5o1 removes it. So I rename them to CellOccupancy, Add, GetRegistrations, the nested CellOccupancy.Registration, and Remove.

This is a rename only. I keep the null check, the loop bounds and the two calls to GetAttachedData as they are, and I leave W3e, S3H and G39 alone, because their meaning is less certain. The type and its members are probably used elsewhere, so every caller and the declarations themselves need updating in the same change, like the related renames around the router. No test should change its expectations. The existing routing tests should pass as they are, which confirms that registering and unregistering cell entries still pair up correctly.